The Hebrew warning and error message boxes in frmTakbulim and frmDayarim pass a right-to-left reading flag that the framework does not recognise. These Hebrew dialogs need to build cleanly and show their text right-to-left, right-aligned and in a readable order.

In frmTakbulim, the loop over txtPerut.Text looks for a double quote or an apostrophe. When it finds one, it shows a critical MsgBox in Hebrew, built from vbRtlReading + vbMsgBoxRight + vbCritical, then focuses the text box and leaves the loop. As far as I know, vbRtlReading is not one of the Microsoft.VisualBasic constants. The real name is vbMsgBoxRtlReading, which matches MsgBoxStyle.MsgBoxRtlReading. So the style value probably either fails to resolve or does not carry the RTL bit. I am swapping in the framework constant rather than defining a local vbRtlReading alias. An alias would hide the mistake and leave a misleading name in the code.

The same wrong name shows up in frmDayarim's btnLetterSave_Click, in both the empty-content error and the success message. Those need the same fix. I also still need to search the project for any other use of vbRtlReading. There is nothing to test beyond checking that the project compiles and that this dialog shows its Hebrew text right-to-left and right-aligned, with the critical icon and the "שגיאת טקסט" title kept as they are.